The facade data types (places, patients, persons, users) serialize in an awkward way. Their wire form exposes compiler-generated backing-field names instead of the public property names, and a value declared as the abstract Place cannot carry a concrete ward, bed or facility. Clean, property-named, polymorphic serialization is wanted.

Every data class here (Ward, Bed, BedComment, HospitalLocation, and the Place hierarchy, Patient, Person, User and PermissionFacility in the other files) is marked [Serializable] and uses only auto-properties. A contract-based serializer honours that attribute by serializing fields. With auto-properties, that means backing-field names leak into the output. Dropping the attribute lets the serializer fall back to inferring the contract from the public read/write properties, so Name, DivisionList and the rest appear under their own names. I prefer that to decorating every class and member with data-contract attributes, because that would add noise to plain DTOs. The attribute has to come off all the classes together, since a base and its derived types should not mix schemes.

Place is abstract, and members are probably typed as Place or as a base type, so the serializer must be told which concrete types can appear. I list every subclass as a known type on Place: Region, Visn, VistaSite, Facility, Division, Ward, Bed and HospitalLocation. Any code that still relies on binary or session serialization of these types needs a look, because it will stop working. A test should round-trip a Ward declared as Place and check that its type, Id and property names survive.